When an order contains no prints, the module selection control still offers the copies option, even though there is nothing to copy. Copies should be unavailable whenever the order has no prints, so users are not sent into an empty step.

In the branch where the module selection control is enabled, its enabled state is the only thing set before the product and gift checks run. Nothing ties the copies entry to whether any prints exist. I want the control to expose a switch for copies, probably a new DisableCopias property, and set it from myPrints.Length == 0 in that same branch. That keeps the decision next to the existing print, composition, album and gift logic, rather than having the control inspect the order itself. The other branch, where the control is not enabled, still needs a look to confirm copies cannot show there. A test should check that an order with zero prints disables copies, and that one with at least one print leaves copies available.

While here, I am adding fenvavik.iDeskOrderOutput to the file's using list. I am also dropping the imports that look unused: the image information namespace, Photo.Catalog, the iDesk catalog, the charting namespaces and the quality database. A build will confirm none of them are still needed.